The menu test only checks where the scrolling item strip ends up, not which game sits in the centre at each end, and it launches Gamegranja without scrolling back first. I want it to confirm the expected game is centred at both ends and to launch Tortas after scrolling back two steps.

Today the test clicks FlechaIzquierda twelve times and expects `items` at x = -54. It then clicks FlechaDerecha twenty-five times and expects x = 60. Those numbers say the strip moved, but not which game is centred. The order of the games could change and the test would still pass. Right after that it clicks Gamegranja and checks for "load Gamegranja". That proves a launch works, but not that a game reached by scrolling can be clicked. The game list has probably changed, so the test needs to pin down what the user actually sees.

So at the left end I'll check that `iniciobus` is at world x = 0, and at the right end that `EmpacadoraCupcakes` is at x = 0. The existing checks on `items` stay. Then I step left twice, click Tortas and assert "load Tortas". Both `GameObject.Find` calls need those names to be unique and active, which still needs a look. The tutorial menu part of the test stays as it is.